The Info page code-behind spells out types with full namespaces, such as the page base class and the button cast in the link handler, even where short names would work. This clutters the page and doesn't match the rest of the client app. I'd like it tidied to short names with behaviour unchanged.

The Info page derives from global::Microsoft.Phone.Controls.PhoneApplicationPage, and its click handler casts sender to System.Windows.Controls.Button before reading the Text of the TextBlock inside it and handing that to WebBrowserTask. I want plain PhoneApplicationPage and Button. That only works if the file's usings bring in Microsoft.Phone.Controls and System.Windows.Controls. The unqualified TextBlock cast already compiles, so System.Windows.Controls is probably imported, but I still need to confirm Microsoft.Phone.Controls is there or add it. The XAML-generated partial names the base class too, and the two declarations must agree on the same type. I'm doing the same cleanup in the data manager's Settings references, which sit inside the BeachWeather.ClientApp.DataManager namespace.

The risk is ambiguity. If another imported namespace also defines Button or PhoneApplicationPage, the short names fail to compile or bind to the wrong type, so a clean build is the real check. Nothing at runtime changes. A quick manual test should confirm the Info page still opens and that tapping the link button still launches the browser with the button's text. The XAML button must still hold a single TextBlock, or the cast throws.